The "status" field in the eve_config response is ignored, so a loaded Configuration cannot report a maintenance block or a required upgrade. Its status should come from that field. Names should match regardless of case or underscores. A status for a closed instance is also needed.

Today the Configuration constructor only parses the eve_config JSON into a JObject. Nothing reads the "status" entry, so Status probably stays at its default no matter what the server says. The ConfigStatus enum also has no value for a closed instance. I'll read the status once, in the constructor, right after parsing. That way every consumer sees the same value and nobody re-parses the JObject later. The server sends snake_case names like "maintenance_block". Stripping underscores and matching case-insensitively maps them onto the enum names. If the field is missing or the name is unknown, the result is None rather than an exception.

I'll make the class partial. The parsing helper and a response inspector for 426 and maintenance 503 replies can then live in their own file. I'll add InstanceClosed to the enum. A test should load a config whose status is "maintenance_block" and assert that Status is MaintenanceBlock.